When a user sets a picture for a speed-dial tile, the dialog opens the stock picture picker and scales whatever file is chosen to the tile's size. The user cannot choose which part of the picture shows, so faces end up off-centre or squeezed. Any file can be picked, and a non-picture leaves the tile without a proper image. The user should instead pick a picture and frame it in the image editor. The tile should get exactly the framed area at its target size. Cancelling the editor must leave the tile's current picture as it is.

Today `SelectImage` shows a `SelectPictureDialog` and passes the chosen path to `LoadImageByFileName`. That method builds a drawer from the file name through `DrawerFactory` and disposes the old drawer unless it is `DefualtImageDrawer`. It stores the file name and asks `ThumbnalManager` for a thumbnail at `TargetImageWidth`×`TargetImageHeight`. If the thumbnail fails, the inner catch swallows the error and leaves `_resizedImage` null, which is what the `ResizedImage` comment describes for programs. Nothing lets the user choose the crop; the picture is simply fitted to the size.

The `Image_Selector` editor already picks the picture and lets the user frame it. Its `Exec(width, height)` returns an image at the requested size, or null on cancel. So I drop the file dialog and `LoadImageByFileName` and use `ImageEditorFactory().CreateImageEditor()` inside a `using`. I won't keep the file dialog and add cropping here, because that would duplicate what the editor does. On null I return before touching anything, so the current drawer is not disposed and `_imgHasChanged` is left as it was. Otherwise I dispose the old drawer under the same guard and build the new drawer from the image. `_resizedImage` becomes that image, `_imageFileName` becomes null because no file backs the picture, and the change flag is set. The outer catch stays. The `ResizedImage` comment now describes the framed picture.

Some things still need a look. `DrawerFactory` needs a `CreateDrawer(Image)` overload, and it must still resolve once the `SpeedDial.Shell` import is replaced. I need to check that nothing else calls `LoadImageByFileName`. Whoever reads the image file name must accept null and use `ResizedImage`, probably through the `RegisterAsIs(Image)` path. I also need to confirm that disposing the editor does not dispose the image it returned. A test should pin down two things: a cancel changes neither the drawer nor the change flag, and an accepted edit gives `ResizedImage` at the target size with the flag set.